In the read loops, the local variable named `timeout` actually holds the tick count at which the wait began, not a timeout duration. This is confusing next to `iTimeout`. It should be renamed so readers can tell the start time from the limit, with behaviour unchanged.

The read routine takes `System.DateTime.Now.Ticks` once before its loop and stores it in a local called `timeout`. Each pass computes the elapsed milliseconds as the current ticks minus that value, divided by `TimeSpan.TicksPerMillisecond`, and compares the result with `iTimeout`. So `timeout` is a start timestamp, while `iTimeout` is the real limit. The two similar names invite someone to mix them up, for example by comparing against the wrong one or treating the stored ticks as a duration. A rename to `startTicks` says what the value is. A Stopwatch would be an alternative, but that changes how time is measured, and this is meant to be a pure rename.

The same pattern, with the same misleading name, sits in the other read routine that calls `BtPort_DataReceived`, so I rename it there too to keep them consistent. The loop conditions, the comments, and the return of null when time runs out all stay as they are, including the case where the loop never runs when `iTimeout` is zero or less. Because behaviour does not change, no new test is needed. An existing timeout test, if there is one, should pass unchanged.